The race walkthrough test is brittle and partly wrong. It expects the cat to reset to one hard-coded coordinate, and it checks the wrong-way warning before the fall-and-lose-a-life step. It also dismisses the help overlay with a key that may also drive the cat. A fall should cost exactly one life, and the test should hold the game to that instead of carrying a "fails until" note. The test should check the actual rules: a reset lands on the track facing along it, the boost's wide view wears off and comes back with speed, and the wrong-way warning appears. Failures should show where the cat was.

Today the test presses space to dismiss the "Press any key to continue" help overlay. After pressing return to reset, it asserts the cat sits at exactly (2.49, 0, -10). After the catnip boost it runs Along(6, 9), holds up for 1.5 seconds, checks the field of view, then places the cat at (-1, -10, 270) and expects "GOING WRONG WAY!". Only after that does it drop the cat at (40, 0) and look for the lost-life message. A comment says that step fails until ResetOnTrack clears fallingTime, because a fall was taking a life every frame. I'm treating one fall costing one life as required behaviour. The test now asserts it plainly and the comment goes.

The exact reset coordinate is the weakest assertion. What matters is that the cat lands on a track point facing along the track. So I'll check that some entry in Track lies within 0.01 of the cat in x plus z, and that the yaw is 90 to one decimal place. One of the rules tests uses the same Track-proximity pattern. For the overlay I'll press b instead of space. Any key dismisses it, and space probably also acts on the cat, so it could disturb the movement checks that follow. The eulerAngles check after "hold up right" gets a message with the angles and position, so a failure says where the cat ended up.

For the boost, I'll first assert that after the 2-second wait the field of view has dropped back below 90.5, which shows the boost wears off. Then I'll run Along(6, 10) and hold up for 1.8 seconds, and check it climbs above 91 again. That is probably the speed-based widening. The message includes the field of view and position. I'm moving the wrong-way check to after the life-loss and respawn step. It starts from (16, -10, 270) with a 1.5-second wait before holding up for 2.6 seconds. The wait probably lets the respawn settle first, though I still need to confirm that timing against the game code.

Separately, the test that opens a race and checks the "00:36" label and Count3 will wait 4.5 seconds rather than 3 before escaping. That is probably so escape lands after the countdown finishes. The test should pin down that a reset lands on the track facing along it, that the boost view rises, ends and returns with speed, and that lives drop by one per fall, down to 2. After the life loss the cat should sit above -0.1 in y with |x| under 24.